Several test classes each build the same fake UI trees for the panels under test. The gift test class owns a path-walking node builder, the click-sound setup, the gift panel layout and a click helper. The host-message tests keep their own copy of the node builder, and the role panel tests borrow the gift tests' helpers and define a field-wiring helper of their own. Tests depend on each other's internals, and the copies drift apart. I want one shared place for building these UI trees, used by all three classes, with every test behaving exactly as it does now.

Today `GiftTests.Make` walks a slash-separated path under a root, creates missing children with `SetParent(t, false)`, and adds the requested components. `HostMessageTests.Child` does the same walk but calls `SetParent` without the `false` argument and adds no components, so its callers chain `AddComponent` themselves. `RolePanelTests` reaches into `GiftTests.Make` and `GiftTests.GiftPanel` and has its own reflection-based `Wire`.

I'm moving all of this into a static `UiTree` class and pulling it in with `using static UiTree`, so call sites read `Node(...)`, `Add<T>(...)`, `Prompt(...)`, `Wire(...)`, `Sounds()` and `GiftPanel()` with no class prefix. The other option would be to keep the helpers in `GiftTests` and let everyone reference that class. But then a test class would double as a library, and the host-message copy would probably stay. `Node` needs overloads for both a `Transform` and a `GameObject` root, because `HostMessageTests` passes game objects and `RolePanelTests` passes transforms. `Add<T>` returns the typed component, which replaces the `Child(...).AddComponent<T>()` chains. `Prompt` replaces the hand wiring of `PremptLerp` with its image and text children.

One edge case is the parenting flag. Unifying on one `Node` means the host-message trees are probably now parented with world position not kept, and for bare UI placeholders that should not matter. Another is stepping. The old `Sounds` called `Host.Step()` itself. I'm leaving stepping to the callers, so `GiftTests.GiftPanel` and the `RolePanelTests` constructor each call `Sounds()` and then `Host.Step()`, which keeps the same single step as before. The shared `GiftPanel` probably returns a `GameObject`, so callers add `.transform`. The click helper leaves `GiftTests` too, and its remaining uses probably resolve through `UiTree`. The gift setup in the continue-in-battle test should use the shared builder as well.

Nothing in the tests' behaviour should change, so the existing suites are the check. The gift, host-message and role panel tests should pass unchanged, including the `PDGiftTest` grid of nine `Image` nodes. No test class should reference another test class any more.